The MercenaryAutoAI component keeps its pending skills in a field named `useSkillTemp`. The name suggests a throwaway buffer, but the field is actually the persistent queue of skills the mercenary works through. It is filled from one cooldown group, kept across failed approaches, cleared on reset, and dequeued after a cast. The name should say plainly that this is the skill queue, so future readers do not misjudge its lifetime. Behaviour must not change.

Right now `useSkillTemp` is a `Queue<SkillDef>` that lives for the whole life of the component. In the captain-attack path it is refilled from `GetCanUseSkill()` only when its count is zero. The next skill is taken with `Peek()`, so a failed approach leaves it in place for the next try. The skill is only dequeued at the end of the cast handling, after the HUD switches to `EnterBattle`. The reset routine also clears the queue. None of that is temporary. The "Temp" suffix invites someone to clear or rebuild it each frame, which would break the retry-on-failed-approach behaviour that the comments describe.

I'm renaming it to `skillQueue`, which says what it is and fits its use as a FIFO of pending casts. I'm not restructuring the logic. The redundant null check in `skillQueue == null || skillQueue.Count == 0` stays for now, because the field is initialised inline and never reassigned in the lines I'm touching, so removing it is a separate cleanup. The field is private, so every reference should be in this class: the declaration, the `Clear()` in reset, the refill, the emptiness checks, the `Peek()`, the check inside the result callback, and the final `Dequeue()`. I should still search the project for string-based or reflection access, though that is unlikely.

Because this is a pure rename, the test is simply that behaviour stays identical. A mercenary should still cycle through a cooldown group in order. It should retry the same skill after a failed approach, and it should start fresh after a reset.